The fade-out code for the chicken and dog pickups in scene 01_02 wraps the frame counters in explicit float casts before multiplying by a float step. The casts do nothing: the arithmetic already happens in float. They clutter lines that are already long and repeated. I would like these casts removed, and the same tidy-up done in the other scene scripts that use this pattern. The fade must look exactly as it does now. This is a readability cleanup, not a change in behaviour.

When the chicken is touched, the code runs while the post-incremented chickenFrame is below 20. Each frame it raises the chicken by 0.1 and sets the alpha of the chicken and its shadow to 1.0 minus the frame count times 0.03. The dog branch does the same fade on dogFrame, without the movement. In every case the counter is cast to float first. The counters are probably plain ints. C# promotes an int multiplied by a float literal to float on its own, so the cast is noise. Dropping it gives the same float for every frame value. The alpha at the last frame stays 1.0 minus 20 times 0.03, which is 0.4.

I am only removing the casts. I am not pulling the alpha into a local or changing the fade. Hoisting would also remove the duplicated expression for the sprite and its shadow, but it widens the change, and I want a pure cleanup that is clearly behaviour-neutral. The same pattern shows up in the goat fade in P01_03. There I take out the cast on goatFrame and leave the range of the fade alone. In Opening I drop some redundant parentheses around an int cast, and a cast on DataManager.Language used as an array index. That last one depends on what Language is declared as, so I need to confirm it still compiles and still picks the right row.

The only risk in the fades is a counter that turns out not to be an int. If it is a double, for example, the expression would become double and no longer fit the Color constructor, so the compiler would catch it. A check should pin down that the alpha values match the old ones across the whole fade for the chicken, the dog and the goat. It should also confirm that the item is still granted on the frame after the loop ends.